Heal-over-time skills give army (soldier) targets far more than intended. A heal meant to spread a total amount across its duration lands in full on every tick for soldiers, while heroes correctly get only a share per tick. For example, a heal of 300 over 3 seconds should give the army 300 in total, but today soldiers get much more. The army should receive the configured heal once over the duration, the same way heroes do. A regression test should confirm that an army target ends up with exactly the configured total.

In the heal calculation, `heroHeal` is scaled by `duration_Rec` whenever that value is not -1, because -1 marks a one-off direct heal. `armyHeal` is never scaled. The comment on `treamMentOverTimeDuration_Reciprocal` even states this openly: army heals "land in full on every tick". Over `Duration` ticks, an army target therefore gets `Duration` times the configured amount. That is the bug. The fix is to multiply `armyHeal` by `duration_Rec` in the same branch as `heroHeal`, and to update both comments so they say hero and army are both spread across the ticks.

Another option would be to divide the army heal somewhere further down, per receiver. Keeping the scaling next to the hero scaling seems better, because it leaves the -1 direct-heal path untouched and keeps one place that decides what "over time" means. The 1/Duration reciprocal is already computed once in the over-time setup. A Duration of 0 still makes that reciprocal infinite, and I'm not changing that here; the comment keeps saying so. The per-tick amount is a float that gets truncated or rounded somewhere later, so a total like 300/3 divides cleanly, but odd totals may drift by a point. That probably needs a separate look.

For the test, I set up legion 3 on `ePlayerB` with a hero team and a team of soldier role 101. I take the hero's first member as the healer and the soldier team's first member as the target, and I count heal amounts through `AttachOnSkillHeal`. I call `TreatmentOverTime` with `army_ratio = 100`, `add_to = 300`, `duration = 3`. Then I push time forward by raising the clock's C# time scale to 1000, so each frame counts as at least a second. I run six iterations of a short `Thread.Sleep`, `Clock.Update` and `TimerMgr.Update`, which is more frames than the duration needs, so any extra ticks past the duration would also show up. The assertion is that the healed total equals exactly 300. Before the fix it would be a multiple of that.

Cleanup matters, because the clock is a singleton. In a finally block I restore the original time scale, call `clock.Update()`, clear legion 3, and step the engine. That way later tests don't inherit the scaled clock or leftover teams. The test needs `System.Threading` and the `Welvavex.Base.Time` namespaces.